The menu tests fake a saved game by setting the "hasSavedGame" preference directly. They never check that a real session, played and then quit from the pause menu, leaves a save the main menu recognises. The active-state checks can also pass when the element is actually "inactive".

Today `Saved()` builds a bare `new Play()` and flips `PlayerPrefsX.SetBool("hasSavedGame", true)` by hand. It then reopens the folder. That skips the flow a player actually goes through, so a broken quit-and-save path would still pass these tests. I want the fixture to start a real game with `Play.NewGame()`, then drive Escape, quit and quitYes through `Run`, then reopen `new Play(first.Folder)`. The saved state then comes from the game itself. I'm not keeping the preference poke as a shortcut, because the point is to cover that path.

There's a second issue: `Assert.EndsWith("active", ...)` also matches strings ending in "inactive". So the checks on YesButton and YouSure? never really showed the confirmation appears. Prefixing a space, as in " active", makes them exact, matching how the `Where` checks elsewhere already use " active". The NoButton checks for "inactive" are fine as they are. The tests should pin down that a saved game from a real quit triggers the confirmation and does not load level Cachiche on newGame.